The "blending" entry in exported feature specs doesn't come out as a plain two-element array of profile and value. Consumers expect something like ["arc", "auto"], or the profile followed by the scale in millimetres. Today the export doesn't match that shape, so downstream readers can't parse blending.

Right now both branches put a System.Tuple into the dictionary. One holds the profile and "auto". The other holds the profile and the scale, converted from inches by 25.4 and rounded to 12 significant digits. Json.NET writes a Tuple as an object with Item1 and Item2 properties, not as an array. So the profile/value pair never reaches the output in the expected form. The conversion and rounding are fine and stay as they are. Only the container is wrong. I'll switch both branches to a MapPair with the same type arguments. I expect it to serialize as a two-element array, but I still need to check how it's registered with the serializer. Writing a JArray or an object[] inline would also work. A dedicated pair type keeps the typed intent and can be reused.

The same Tuple construction appears in a sibling feature class, so it has to change there too. Otherwise blending would serialize differently depending on the feature type. In the scale case the array mixes a string and a number. That is acceptable, but readers must not assume both entries are strings. The loader test should pin the auto case exactly, for example ["arc", "auto"] on a loaded hole. Ideally it should also cover a numeric scale, checking that inches are converted to millimetres.